Date-of-birth handling for account holders and guardians breaks when the incoming value is not exactly ten characters before the time part. For example, a date written with a single-digit day or month, such as "1/5/1990 12:00:00 AM", or a bare date shorter than ten characters, either throws an out-of-range error or gets cut to a garbled value. That value then fails conversion or the minor/guardian checks. Dates of birth for all holders and the guardian should be read correctly whatever their length, as long as the date comes before any time portion.

Today every date-of-birth string (strAccHolderDOB, strGuardian_DOB, strHolder2DOB, strHolder3DOB, strH1DOB) has its date part pulled out with Substring(0, 10) before it goes to Utils.ConvertToNormalDate, Utils.IsMinor or Validation.IsLessThanCurrentDate. That only works if the date is always zero-padded to DD-MM-YYYY or DD/MM/YYYY. Values that come from a DateTime-to-string conversion or from spreadsheet input often have no padding, like "1-5-1990 00:00:00". Then the first ten characters run into the time and the result is wrong. Any value shorter than ten characters makes Substring throw an ArgumentOutOfRangeException. In the import path a non-empty DOB reaches Substring straight after the slash-to-dash replace, so a short date there throws rather than being reported as invalid.

The fix is to take everything before the first space, so the date part is used whatever its length. With Split(' ')[0] a string that has no space is returned whole, and a date with a trailing time loses the time. I prefer this to checking the length and padding, because I don't want to guess the field order here. The formatting rules stay with ConvertToNormalDate and the validation helpers, and they get the full date token. A Trim on the whole string before the split would matter if values could start with a space, since the first token would then be empty. The import path already calls Trim in its IsNullOrEmpty check but doesn't keep the trimmed value, so leading whitespace is probably still worth a look.

I'll make the same replacement at every place the DOB is cut: the four conversions in the import loop, the IsMinor check on strH1DOB, and the guardian's IsLessThanCurrentDate and IsMinor checks. The format check earlier in the guardian validation is left as it is. I should confirm that ConvertToNormalDate, IsMinor and IsLessThanCurrentDate accept non-padded day and month values. If they don't, the padded-length assumption just moves downstream.

Tests should cover a padded date with a time ("01-05-1990 00:00:00"), a non-padded date with a time ("1-5-1990 12:00:00 AM"), a bare short date ("1/5/1990"), and a plain padded date with nothing after it. Each should give the same normalized date and the same minor/adult result, and none should throw. There should also be a guardian case close to the majority threshold, to show that IsMinor gets the right date.